The stock adjustment window has a Cancel action but no way to actually apply an adjustment. A user can fill in the product, variant, quantity, reason, serial numbers and lots, but nothing validates that input or records the adjustment. Some adjustments also need an administrator's approval, and the window has no way to ask for one. Confirming should check the input, collect lot details when the product tracks lots, and record the adjustment. When approval is required, it should ask for an administrator and retry. If that is refused, the window should log the refusal and show the reason instead of closing.

In the view model, the commands section holds only Cancel, which closes the window by invoking RequestClose with false. The form state is already there: SelectedProduct, CurrentUser, Variant, EffectiveQuantity, IsSerialProduct, Serials, SelectedMotif, Commentaire, Ajouter, SelectedLotChoice. So are the hooks for lot entry and admin approval, AskLotsAsync and RequestAdminAuthorizationAsync. What is missing is a command that turns that state into a StockAdjustmentRequest, hands it to StockAdjustmentService.AdjustAsync, and closes with true on success.

I'll validate cheaply first and set ErrorMessage at the first failure. The checks run in order: no product, no logged-in user, whatever Variant.Validate reports, then a non-positive quantity. For that last one the message depends on IsSerialProduct, since a serial product's quantity comes from the ticked serials. Lot-tracked products split on the direction. An addition needs a new lot number and expiry, so I call AskLotsAsync with the product, the resolved variant and the quantity. If no variant is selected, VariantService.Resolve gets it from a short-lived context. If the hook is missing, or the picker returns null or nothing, I return without an error, because the user simply cancelled. A removal with a chosen lot sends one existing-lot pick for the full quantity. A removal with no chosen lot leaves Lots unset, and the service presumably picks the lots itself.

Approval is decided by the service, which throws StockAdjustmentAuthorizationRequiredException. The view model can't know beforehand whether approval is needed, so I don't ask up front. I catch that exception in a loop, ask for an approver, set AutoriseParUserId and retry. The catch filter only applies while AutoriseParUserId is still null, so the prompt appears at most once. If it's declined, or no prompt is wired, I call LogAuthorizationRefused with the user, the product name and the reason, then show the message. InvalidOperationException and UnauthorizedAccessException surface as ErrorMessage. I still need to check whether the authorization exception derives from one of those. If it doesn't, a second authorization failure after an approver is set would escape the handler. IsSaving is set before the try and cleared in finally.

Tests should cover these cases. Each validation message appears and AdjustAsync is never called. A cancelled lot picker returns silently. An addition carries the picked lots and a removal carries the existing lot. An authorization exception followed by an approver leads to one retry with that approver's Id, then the window closes with true. A refused approval logs the refusal, sets ErrorMessage and leaves the window open. IsSaving is false once the command ends.